The day-journal report chooser still loads its account list and the selected account's currency through the SqlServer connection type. Other cashier and role screens are moving onto the same single data connection. This chooser should read S_CNAcct and S_CNCurrency from that common connection too, so it stays consistent with them and does not depend on a separate connection setting.

Right now FrmCNDayJournalReportChoose fills cbAcct with enabled accounts of type mAType, and cbAcct_SelectedIndexChanged looks up the currency for the selected FID. Both queries pass ConnType.SqlServer to SelectRecord. Sibling forms use different values for the same kind of access: the bank statement and department forms use SqlServer, the reconciliation chooser uses Main, and the role forms use GongFang. All of them are being moved to ConnType.DATA. If I leave this form alone, it may read accounts from a different database than the reconciliation chooser, or break when the old connection type is retired.

The fix is simply to pass ConnType.DATA in both calls. I am not adding any per-form connection logic. The SQL, the null check on the dataset, and the behavior where txtCuy keeps its old text when no currency row comes back all stay unchanged. I should still search for remaining SqlServer, Main or GongFang uses and check that ConnType.DATA resolves to the database holding S_CNAcct. A test should confirm that this form lists the same enabled accounts and currencies as the reconciliation chooser.